The template-loading code in RSInfrastructure, and similar spots nearby, is cluttered with fully qualified type names, redundant casts and parentheses, and leftover lines that null out local serializers or hold unused exception messages. It reads as noise and hides intent. It should be cleaned up for readability without changing any behaviour.

The template lookup first selects the template element by ID and takes its OuterXml. It then builds a serializer spelled as System.Xml.Serialization.XmlSerializer, casts the deserialized result through a doubly parenthesised, fully namespaced ROMTemplate, and finally sets the serializer local to null. Nulling a local that is about to go out of scope does nothing for collection. The namespace prefixes are redundant too, since the code already sits in BelneLia.Artemis.RSInfrastructure where ROMTemplate lives. XmlSerializer can be written short if a using for System.Xml.Serialization is in place, and I need to check that the directive exists or add it.

The same pattern shows up in the catalog, data set and unit service code. I'm tidying those too: dropping the null assignments, the unused exception variables, the redundant casts, and the clearing step in the setter that clears before assigning. Everything else stays as it is on purpose. That covers the unescaped ID in the XPath and the catch that swallows errors. Changing either would alter behaviour and belongs in its own work. A test should confirm that deserializing a known template gives the same ROMTemplate as before.